The COM port connect code relies on magic numbers and a hard-coded "ComPort" string. It compares error codes against -1 and -2 and wraps handlers in delegate variables that add nothing. This makes the connection and error paths hard to read and easy to get wrong. The transport code should use named error codes and the shared interface name, with behaviour unchanged.

In ComPortPage the connect handler builds a GetedErrorHandler around ConnectError and passes it to OpenPort. After a successful open it calls OnConnect with the literal "ComPort". ConnectError reacts only when the code is -1. The serial, TCP server and TCP client classes do the same kind of thing: each declares delegate locals before constructing ModBusRTU_Master, and the serial class switches on raw -1 and -2. The values are correct. The trouble is that nothing ties the page's -1 to the ReadError meaning of a lost port, so a renumbering would break silently.

I'll pass the method groups directly and compare against ModBusRTU_Master.ReadError.PortLost. I'll use ComPortClass.ComPortInterfaceName in place of the literal. This only works if PortLost still equals -1 and the constant still equals "ComPort", so I need to check both values. Anything keyed on the interface name probably depends on that string. A test should confirm that a lost port still reaches ConnectError and that OnConnect gets the same name as before.